Button constructors take their sprite as a parameter typed `Thread`, which is misleading since it is a sprite name, not a thread. Several button classes also carry names like `Issuer` that hide their purpose. Types and names should say what they are, so the button code is readable.

Right now `RequestPredicateWorker`, like every other `CustomButton` subclass, declares its `spriteName` parameter as `Thread` and passes it straight to the base constructor. The name says sprite but the type says thread, so either the type is mislabelled or the base is taking something odd. The sprite type is being renamed to `SpriteName` across the project, so every subclass constructor has to follow in the same step or the build breaks. This is a one-word change per constructor, with the base call left as it is. I could also wrap the value or add an overload, but a plain rename keeps every call site untouched.

`ButtonEnabled` has a comment saying the on and off bloody-print buttons never show together. It names the counterpart as `Issuer`, which is being renamed to `BloodyPrintsOffButton`. The condition itself stays as it is: it still checks `LeavingBloodyPrints == false` and the `JesterBloodyFootprints` reference. Only the comment needs the new name. Since this is a rename with no behaviour change, a clean compile is the main check. A test could still confirm that this button and `BloodyPrintsOffButton` are never enabled at the same time.